The loop bounds in the grid setup code use opaque names like loopTo and loopTo2. These say nothing about what the bound is, so the loops are harder to read and maintain. The bounds should have descriptive names. Behavior must stay exactly the same.

After DataGridView1 is bound to Module1.DataTextFileTable, a for loop runs from 0 through a bound named loopTo. That bound is computed in a checked context as DataGridView1.ColumnCount - 1. For each column the loop centers the header and default cell alignment and marks the column ReadOnly. The name loopTo is unclear and hides the fact that the bound is the index of the last column. I am renaming it to lastColumn. The checked arithmetic, the inclusive comparison and the step of 1 stay as they are. Rewriting the loop as i < ColumnCount or as a foreach over Columns would also read better. I am not doing that because this pass should stay a pure rename with no risk of a semantic change.

The same pattern shows up elsewhere. In the routine that starts at rowIndex 13, loopTo2 holds DataTextFileTable.Rows.Count - 1, so I am renaming it to lastRow in the same way. The names are local to each method, so nothing outside those methods depends on them. A quick check that the column styling and the row iteration behave as before is enough.